The generated wrapper for StatusControl calls the native invoke helper `il2cpp_runtime_invoke` in three places: the constructor, `SetStatus` and `SetInitialStatus`. Each call passes the exception slot the wrong way. The native side treats that argument as purely an output, so these call sites should say so, like the matching wrappers elsewhere. The goal is wrappers that agree with how the invoke helper reports errors, so they build consistently. Behaviour must stay the same: native errors still surface as managed exceptions, and overridden status setters still run through the base type.

Today each of the three methods in StatusControl declares a local `exc` initialised to `default(nint)`. It passes that local by `ref` to `il2cpp_runtime_invoke`, then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The constructor passes a null argument pointer. `SetStatus` and `SetInitialStatus` each put the status object's pointer into a one-slot `stackalloc` buffer. They resolve the target through `il2cpp_object_get_virtual_method` on this object's native class, so an override such as the one in StatusControlPosition runs even when called through the base type.

The problem is the parameter mode of the exception slot. The invoke helper only writes an exception pointer back and never reads what the caller supplied, so the slot is an output, not an in/out value. Passing it by `ref` does not match that. The same `ref` to `out` correction is going into StatusControlPosition, the two Il2CppI18N.CJK encoding wrappers, SaveSignatureProtbuf and other wrappers. That makes it likely the helper's declaration now uses `out`, in which case `ref` call sites would not compile. I still want to check the helper's declaration to confirm this.

The smallest correct fix is to change `ref exc` to `out exc` at each of the three call sites and leave everything else alone. The `default(nint)` initialiser becomes redundant under `out`, and I could drop it. I keep it so this file reads like its siblings and the change stays a pure argument-mode correction. I also considered adding a `ref`-taking overload on the helper, which would leave these call sites untouched. I reject that because it would put two ways of expressing the same contract side by side, and the sibling wrappers are already moving to `out`.

A few things must stay exactly as they are. The virtual lookup in the two setters has to keep going through `il2cpp_object_get_virtual_method`, so the StatusControlPosition override still wins. `RaiseExceptionIfNecessary` must still be called right after the invoke, so a native failure becomes a managed exception before anything else happens. The null argument pointer in the constructor has to keep working. `returnValue` is assigned but unused in these void methods, which does no harm, so I leave it. I also have to sweep the rest of the generated wrappers for remaining `ref` uses of this helper. Any that are missed will probably break the build once the helper's signature settles.

For tests, the first guard is that the project compiles against the helper's signature. Beyond that, a test should construct a StatusControlPosition and call `SetStatus` and `SetInitialStatus` through a StatusControl reference, then assert that the override's effect is observed. Another test should make the native call fail and check that a managed exception is raised and that no stale value from the slot's initial state is misread as an error. Constructing a plain StatusControl should still succeed with the null argument array.